When a user sizes an MV5200 Two Way General Purpose valve (RTK) by picking it in the sizing page's lists and picking its valve type, the sizing page builds no order code. Because the MV5200's drawing is looked up by the first characters of that order code, the ribbon's Drawing command refuses to show it. The order code should be built from the chosen lists, for example 'MV 5221-AR' for the angle valve with ANSI ends. It should appear on the sizing page, be saved to the project, and still be there after the project is reopened. The drawing should then display without any error box.

The existing test, DrawingOfAnotherModelChosenThroughTheListsIsShown, covers only the KAMX from Vellatra Controls. It sizes the valve through SizingBrandsTests.Size for water at 100 gpm, 100 to 50 psig, 70 F, 3". It calls the ribbon's mnuDrawing, checks that the drawing dialog has an image in pbDrawing, and compares the shown attributes to a fixed string, "KAMX | KAMX | 3\" | 3\" RF Flanged | None". The only boxes it allows are the "save the new line item" prompts. The KAMX is the easy case, because its drawing is found through DwgFileSelection by model, ends and size. The MV5200 drawing is found by the first seven characters of the order code, and today the sizing page leaves that code empty, so the drawing is refused.

The fix itself belongs in the sizing page's order-code building. It should assemble the code from the lists, using OrderCode_Ref: 'MV 5221' for the angle valve type and '-AR' for ANSI. My concern here is the test that has to pin this down. Writing a second copy of the test for the MV5200 would duplicate the whole flow. Instead I turn the Fact into a Theory with brand, model, valve type id, expected shown string and expected order code as parameters. The KAMX row keeps its current expectations and an empty code. The MV5200 row uses valve type 106 and expects "MV 5221-AR". Its expected model label contains a newline, because the drawing's caption wraps the model name across two lines.

The valve type has to be chosen before Calculate runs, since the code depends on it. I pass a callback into Size that sets ComboBox2's SelectedValue to the valve type id. The same callback reads txtOrderCode, so the test captures what the page built at sizing time. I also keep the line id from Size, because the test needs it later. The KAMX row still sets its combo too, to 101, so both rows exercise the same path. I should check that 101 is a valid valve type for KAMX and doesn't change its drawing selection.

Showing the code once is not enough. It also has to survive a save and a reopen. After the drawing check, the test clears the collected dialogs and reopens the project through Issue20ActuatorTests.Reopen. It then opens the line in the sizing page with Choose on mnuSizingSelect and reads txtOrderCode from objfrmSizingSelection. Finally it queries the SELECTION table's OrderCode for that LineIndexId, to confirm the project file actually holds the value and not just the form.

One edge case is the dialogs raised during reopen. A QMTR-related message may appear there that has nothing to do with this issue. So I filter out dialogs containing "QMTR" before passing the rest to NoErrorBox, and any other error box still fails the test.

For KAMX the empty code must stay empty through the reopen and in the table. That guards against the new order-code building emitting a code for models that have no OrderCode_Ref entries. The doc comment needs rewriting to describe both models and the persistence check.